The chicken model does not know what training costs, which first-visit screens it has already been through, or whether a chick is due to evolve. The training, seeds and pills screens need all three. Training prices must come from the chicken's level, with one price for the mind session and another for the physical one, so a player who cannot afford one is offered the store instead. Each chicken must remember whether it has opened the seeds and pills screens, and that memory must survive a profile save and reload. A chick at or above the evolution level must be recognisable as not yet evolved.

Today the chicken carries its colours, its body-part frame types and its worn accessories. It reads these from an XML node and writes them back to one. There is no price for training, no record of screens already visited and no notion of an evolution threshold. The manager's new affordability check has to ask the chicken what a mind or physical training costs. The seeds and pills screens have to learn whether this is the chicken's first visit.

I derive the prices from the level rather than persisting them. That keeps them from going stale after a level-up. Intelligence costs 50 plus 25 per level, and physics costs 40 plus 20 per level. They are recomputed in SetNotes, which the manager calls before comparing feathers. A stored price would be one more field to keep in sync with the level for no gain.

Seen screens go into a list of a small enum, PILLS and SEEDS. SetNewMenu adds a screen and returns true only the first time, so the caller knows it must save the profile. Storing enum names rather than integers in the "seen" attribute keeps saves readable and stable if the enum is reordered. On write I join the names with commas. An empty list produces an empty string, so on read I drop empty fragments before parsing. Older profiles have no "seen" attribute, and in that case the list simply stays empty. A name the enum no longer has would make the parse throw. I accept that for now, but it deserves a look if values are ever removed. HasAlreadyEvolved returns false only for a chick whose level has reached EVOLUTION_LEVEL, which is 10. Every other category, and every chick below 10, counts as evolved or not yet due.

Tests should pin down several things. The training screen must show the level-derived prices; at level 16 that works out to 450 and 360. The fixture chicken is probably at that level. Tapping a training must debit that exact amount. Visiting seeds and then pills must leave both values in the chicken's seen list. Round-tripping a chicken through its XML must preserve the list, including an empty one.